In the scripted test level, the killed units of the spawn groups do not drop items or weapons at the rate the level is meant to give. The level's item and weapon drop objects are created and their lists filled, but their odds are never set, so a kill drops whatever the defaults produce. The level should state its own odds, two in three (66 out of 99) for both the item and the weapon. Separately, the friendly knight and its two neighbouring enemy soldiers should stand east of the groups rather than north. A replayed input file should meet the same drops every run.

The level builder creates the equip holder with two children, 物品掉落_0 with a ScreenDorpItem and 武器掉落_0 with a ScreenDorpWeapon. It calls DorpList() on each, but it never sets their odds. So a unit killed from a spawn group drops at whatever odds those components start with, not at a figure the level chose. The new unit tests make each drop certain by raising the odds on the unit's own Death_DorpItem and Death_DorpWeapon to 99. That suggests the level's odds are probably carried onto each spawned unit, with 99 as the top of the scale. I want the level to give 66 for both.

I could set odds right after each AddComponent, on the same line. I'd rather put them in a small Drops(Transform equip) helper that finds the two children by name and writes both values in one place. That keeps the level's balance numbers apart from its structure. The helper has to run after the children exist and before the spawn data is read, so I call it right after the two DorpList() calls. I still need to check that DorpList() doesn't copy the odds into per-unit data before they are set. If it does, the order matters and the helper may need to run earlier.

The knight setup moves from x 34, z 27 to x 42, z 20, and its two soldiers keep their one-unit spacing on either side, half a unit further along z. The comment changes from north to east to match. I need to check the new spot against the archer at (38, 0, 23) and the groups' own area. The knight must still reach both soldiers when it strikes, and the soldier with Action_HatredNo must still be left out. Because drops are random, the program now seeds the random numbers once at start. A test should check that a certain kill leaves the item, the weapon, the part and the pick-up lying where the unit died.